The tutorials have almost no test coverage, and the corridor test scene is too bare to run them. It has no tutorial map UI, no hand, no shop and no corridor doors. Two behaviours should be pinned by tests. First, the level tutorial shows each step's text over an overlay that pauses the game, and moves to the next step once Tom starts running. Second, after the map has sent the player to the corridor, the corridor shows the next door once. Without these tests, regressions in first-time player guidance go unnoticed.

The corridor test helper, probably the `Corridor()` that later tests call, builds a `UIMap` on an inactive object. It gives it a `UIRoot`, a "Me" icon and an empty `hudButtons` list, then activates it and runs the world briefly. Nothing in that scene carries the tutorial map UI, so any code that reaches for a tutorial hand or the shop has nothing to find. There are no tests at all for the level tutorial or for the corridor's next-door tutorial.

`TutorialMapUI` and `TutorialLevel` have many public object fields that the scene normally wires up. Assigning each one by hand in every test would be long and fragile. I'd rather have a small reflective helper, `Fill`. It walks the script's public instance fields and skips anything that isn't a `GameObject` or a `Component`, as well as anything already set. It uses Unity's overloaded null check through `as Object`, so unset references count as empty. For each remaining field it creates a child named after the field, with a `RectTransform`. It adds any extra component types the caller asks for, then assigns the child, its transform, or the component of the field's type. The lookup tries `GetComponent` first because an extra type such as `Button` or `Text` may already be the requested component. The scripts probably drive a `Pulsar` and a `Button` on their pieces, so those are the extras for the tutorial scripts. The corridor UI gets `Text`.

The object has to stay inactive while `Fill` runs, so the script's startup code sees fully wired fields. Inside the corridor helper, I also need to reproduce the hierarchy the map tutorial probably relies on. The hand goes under a "TutorialMap" object that sits under `UIRoot`, and a "Shop" object also sits under `UIRoot`. The tutorial probably finds or hides these by name or through the hand's parent, which still needs a look. I'm arranging them to match the scene rather than changing production code.

For the corridor itself I'll add `CorridorDoors()`. It builds a `CorridorController` with a camera, six `StationController`s placed 20 units apart on x, a filled `CorridorUIController` with empty `IndexLabels`, and a `MotionBlurs` object. That gives the camera distinct positions to move between.

The level test starts the world and initialises `TutorialLevelStorage`. It sets up level "7" with the `SUMMON_TOM` type and two steps, then dispatches `SetupTutorialInLevel` and `GameplayStarted`. After running the world, the balloon text should equal the step-one entry from `GameDefinitions.tutorialLevelSteps`, the overlay mask should be active, and the game should be paused. After `TomRunStarted`, the game should be unpaused, the text should be step two, and `tailStreight` should be active. These checks cover both the pause contract and the step advance.

The corridor test marks the go-to-corridor tutorial as shown on `MapStateModel` and builds both pieces. Shortly after start, the shop should be hidden and the next-door flag should not yet be set. After a longer run the flag should be set, the camera x should equal station 1's x, and the hand should be active in the hierarchy with a z rotation of 320 to within one decimal place. Checking the flag before and after pins that the tutorial fires after a delay and records itself, so it shows only once.